The alias overload of ValidateDiscoverID_nBusyCount marks its list parameter as a nullable reference type, and so do sibling alias overloads. The project probably does not enable that annotation context, so the build reports diagnostics. These overloads should compile cleanly while keeping their current call behaviour.

Today the alias overload takes `List<PDMessage>? pdMsgCollec`, and its other parameters, apart from `ref bool isVDMBusyResp`, are nullable value types. It forwards everything to the main ValidateDiscoverID_nBusyCount. The list is cast straight through, and the value-type parameters fall back to defaults via `??` or `GetValueOrDefault()`. The `?` on a reference type adds nothing at runtime. It is only an annotation, and the code probably is not compiled in a nullable-annotations context, so the compiler flags it. The fix is to drop the `?` from the reference-typed parameter and keep the `?` on the int, enum and bool parameters. Those really are `Nullable<T>`, and the forwarding logic relies on them.

I could enable nullable context for the file instead. That would spread warnings through code that was never annotated. Dropping the annotation is narrower. Callers can still pass null for the list, and it is forwarded exactly as before. The same cleanup applies to the sibling alias overloads, such as ValidateWaitMessage, GetAMSStSpInd, VerifyGoodCRCresponse and ConfigurePDMessages. Other files still need a look for the same pattern. A test should confirm that the build is free of these diagnostics and that calling the alias overload with a null list and null value arguments still reaches the main method with the same defaults.